The Answers binding's RatingEvent wraps the Java class com.crashlytics.android.answers.RatingEvent, but C# callers cannot use its fluent setters. The class has the native callback plumbing for putContentId, putContentName, putContentType and putRating, yet it exposes no public managed PutContentId, PutContentName, PutContentType or PutRating. So an app cannot attach a content id, name, type or numeric rating to a rating event before logging it.

These four should be callable from C#, each returning the RatingEvent so calls can chain as they do in Java. Managed subclasses should be able to override them.

In RatingEvent the binding already declares, for each of putContentId, putContentName, putContentType and putRating(int), a static delegate field and a Get…Handler method. Each has an n_ callback that turns the JNI arguments into managed values and calls back into the instance. The putRating callback, for example, returns JNIEnv.ToLocalJniHandle(__this.PutRating(rating)). The class also keeps method-ID fields such as id_putContentId_Ljava_lang_String_ and id_putRating_I, documented as starting at zero and filled in lazily on first use. What is missing is the public virtual method that those callbacks dispatch to and that C# code would call. As far as I can tell, the callbacks refer to members this class does not define, so the managed surface of RatingEvent is effectively empty for these setters.

The fix is to add the four public virtual methods. Each carries a Register attribute that ties the Java name and JNI signature to the existing handler name. With that link, the Java-to-managed direction reaches an overriding subclass, and the managed-to-Java direction has an entry point. The signatures have to match exactly. The three String setters take (Ljava/lang/String;) and putRating takes (I), and all return Lcom/crashlytics/android/answers/RatingEvent;. The handler names must also match the existing ones, GetPutContentId_Ljava_lang_String_Handler and GetPutRating_IHandler, or the registration silently won't connect.

I am writing each method in the same shape the rest of the binding uses rather than a simpler direct CallObjectMethod. First, the method ID is looked up lazily against class_ref and cached in the existing static field. Then, if GetType() equals ThresholdType, the call goes through CallObjectMethod so Java's virtual dispatch applies. Otherwise it goes through CallNonvirtualObjectMethod against ThresholdClass, with a freshly looked-up ID. That split matters: for a managed subclass that overrides PutRating, a virtual JNI call would land back in the Java-side override and recurse into managed code. The non-virtual call reaches the real Java implementation instead. The result is wrapped with Java.Lang.Object.GetObject<RatingEvent> and TransferLocalRef, so the returned local reference is owned by the wrapper. Chaining then works, returning the existing peer when Java returns `this`.

Edge cases are mostly about references. For the String setters I create the Java string with JNIEnv.NewString and release it with DeleteLocalRef in a finally block, so the local reference is freed even if the call throws. A null contentId probably maps to a null handle and gets passed straight through to Java. I'm not adding any managed validation on top of what Java does. PutRating passes the int directly in a JValue, so there is nothing to release; I keep the same try/finally shape, with an empty finally, for consistency with the other generated members.

The same gap exists in sibling event classes. ShareEvent, SearchEvent, LoginEvent and SignUpEvent need the same treatment with their own return types and parameters, such as putQuery, putMethod and putSuccess(Z). Those should be done together so the Answers surface is consistent. Other event classes that follow this pattern probably need a look as well.

A test should check that each of the four calls returns a non-null RatingEvent usable for chaining, and that the values reach the Java object. It should also check that a managed subclass overriding PutRating or PutContentName is invoked when Java calls the method, and that calling base from that override does not recurse. A null string argument should be exercised too, so its behaviour is pinned down rather than assumed.